Exporting the permanent TKM ledger to CSV crashes or fails badly when the chosen file can't be written, for example because it is open in Excel or the folder is read-only. The user should instead get a clear error message, and no false success notice.

The export handler builds the CSV in a StringBuilder from `redovi` and writes it with File.WriteAllText using a UTF-8 encoding with BOM. It then always shows the "CSV trajne TKM evidencije je sačuvan." message. If the target file is locked, say because Excel still has the previous export open, or if access to the path is denied, WriteAllText throws. Nothing in this handler catches that, so the exception probably surfaces as an unhandled crash.

I'll wrap only the write in a try/catch. The catch is limited by a `when` filter to IOException and UnauthorizedAccessException, the realistic failures for a user-chosen path. Other exceptions still propagate and aren't hidden. On failure I show ex.Message in an error MessageBox titled "Export" and return early, so the success message is skipped. Building the CSV stays outside the try. A test should check that a locked target file shows the error message and no success message.